The map view-model test file includes a check that filter settings round-trip through preferences storage. That check is about persistence, not map behaviour. It also changes process-wide state: it sets the DEVICE_DATA environment variable and swaps the global filter dictionary. The map tests should cover only map and view-model behaviour, so this check should be taken out of the file.

Right now FilterSettingsAreSavedAndReadBack sets DEVICE_DATA to fresh device data from AppSession.NewDeviceData() and replaces GlobalStatic.MapMarkIsFiltered with a copy that turns Jammer off. It writes that copy through PreferencesHelper.FilterSettings, puts the original dictionary back, then reads the stored value. It asserts the result is a different instance, with Jammer false and Helipad true. The finally block restores the global dictionary but never clears the environment variable, so later tests in the same process probably see the new device data. That mix of global and environment state is out of place next to tests like the DroneAssistNfzRender one, which only work on a view-model instance. Other test files are losing similar direct checks of PreferencesHelper, CompassService, DataService and the weather service, so I am removing this one as part of the same cleanup rather than trying to fix its isolation here.

With the test gone, the System.Collections.Generic, DroneAssist.Helpers and PlaceTypes alias usings look unused. I will drop them, but I still need to confirm nothing else in the file relies on them. A build will settle that. The remaining map tests should compile and pass unchanged. If filter persistence still needs coverage, it belongs with the preferences tests, and whether such a test exists still needs checking.